Resource view code still builds the web-layer execute-action object when it saves or deletes schedules. The action executor is now meant to live in the data layer, so these callers should use that shared implementation. Schedule moves and deletes must keep the same behaviour and error handling.

In this file, schedule updates after a move and deleteSchedule each create a SaaS.WebUI.Action.ExecuteAction. They pass it into an ObjectTransaction flow, and errors are gathered in DataLayer.SaveResponseErrors. Other callers across the solution are switching to the data-layer executor: the attachments services, the ServiceCatalog factory, the REST controllers, and even a DataLayer fix routine. I am doing the same here so that every call site uses one implementation. I write the name fully qualified with global:: because inside SaaS.WebUI.* a bare DataLayer could bind to the wrong thing. Other files add global:: aliases for Authorization and DataAccess for the same reason.

In deleteSchedule I change only the constructor call. The local is still declared as SaaS.WebUI.Action.ExecuteAction, so I need to check that the new object can be assigned to it; otherwise the declaration should become var or IExecuteAction. Error reporting through SaveResponseErrors stays as it is. A test should move a schedule and delete one, and confirm that the records change and that any errors still come back.